Tidy up the encrypted programming routine in the PSoC bootloader. The command list is declared as null and then assigned on the next line, and the progress percentage is cast to uint when it already is one. This redundant code adds noise for readers. Behaviour must stay exactly the same.

In the encrypted programming path, a new PSoCProgrammingCommands is built from _encryptedCyacdFile. A List<IBootCommands> is then declared as null and filled from GetEncryptedCommandsList() on the next line. The null step does nothing, because the variable is always overwritten before any use. I can merge the declaration and the call into one statement. The call still runs in the same place, outside the try block, so any exception it throws still surfaces as it does now.

The progress callback has a similar issue. The percentage is computed as (uint)(100 * actPackagePos / commandsList.Count), so it is already a uint. Casting it to uint again when passing it to _progressUpdate adds nothing. I drop only that second cast and leave the computation unchanged, so the integer rounding stays the same.

Neither edit changes behaviour, so no new test is needed. An existing test that checks the reported percentages, or a rebuild, should confirm the output is identical.